In the configurator's property-grid node, refreshing or rebuilding the view when no item is selected, or when the previous selection cannot be found, tries to select and scroll to a property that does not exist, which can throw. The refresh should finish quietly with no selection.

The code works out `selectedIndex` (set from `index` when a match is found) and then calls `SelectProperty` and `EnsureVisible` on the `BTPropertyGrid`. It looks properties up through `FindProperty` with offsets of 128 and 32768 added to the index. When nothing matched, `selectedIndex` probably stays negative, so the offset ids point at properties that likely don't exist. `FindProperty` then probably returns null, and calling `GetVisibleDeepEnumerator` on it fails. I can't see the initial value of `selectedIndex`, so I need to confirm it is a negative sentinel such as -1.

The fix is to run both calls only when `selectedIndex >= 0`. I prefer this to null-checking each `FindProperty` result because it states the intent: no selection means nothing to select or scroll to. The surrounding try/finally stays as it is, so its cleanup still runs either way. A test should rebuild the grid with no matching selection and confirm that it does not throw and that no property is selected. It should also check that a valid index is still selected and scrolled into view.